The margins reader in GetMargins and the main-window handle helper use terse local names (`val`, `h`). These make the code harder to read and review. Rename them to descriptive names without changing any behaviour, so the intent is clear at a glance.

GetMargins reads the stored string for `key` from `propertiesState`. If that string is null or empty, it returns `defaultSource()`. Otherwise it splits the string on the first character of `MarginSeparator` and builds a `Margins` from the first four pieces with `int.Parse`. The local holding the stored string is called `val`, which says nothing about what it holds. I'll call it `savedMargins` in the empty check and in the split. In the other helper, the `WindowInteropHelper` built over the application's main window is held in `h`, and `interopHelper` is clearer there.

This is a pure rename, so behaviour must stay the same. The empty value still falls back to the default. Only the first separator character is still used. Fewer than four pieces, or a piece that is not an integer, still throws, as the comments already say. The zero-handle early return in the helper stays untouched. The existing tests should pass as they are. If there are none, it is worth pinning down the fallback on empty input and a round-trip of four integers.